The property grid code no longer matches the Garmetra type library's current type-setting names, so it does not build. The struct rows still need to hide child rows and show an empty value text whenever a type is marked as having hidden fields.

Right now the struct row checks `TypeSettings.GARMETRA_TS_HIDDEN` in two places. When it builds child rows, a hidden unwrapped type marks every new child `ItemState.TypeHidden` and makes it invisible. In `GetValueAsString`, it returns an empty string if either `FullType` or a non-null `UnwrappedType` carries the setting. The library now appears to expose one hidden-fields setting where we used to read `GARMETRA_TS_HIDDEN`, `hideTypeDetail` and `kExternal`. The row base class and the external-structure row are moving to it as well, together with the `TYPEREF` kind and `EXPAND_VALUES`. So I point both checks here at `HIDDEN_FIELDS`.

I could add local aliases for the old names, but that would hide the fact that three flags have become one. It is better to use the single setting directly everywhere. The logic itself does not change: the null guard on `UnwrappedType` stays, and so does the Nil handling that follows. Because the flags are now one, a type that hides its fields also hides its type details, unless it wraps an item type, whose own setting then decides. A test should cover three things. A hidden struct type should return "" and produce children that are invisible and flagged `TypeHidden`. An optional whose item type is hidden should also return "". An ordinary struct should still format its value.